The fifth scene of the game, where the player decorates the finished cotton candy and then eats it, is an empty stage in our scene setup: it holds only a camera. The real scene script never runs there, so none of its flow can be checked. That flow covers the topping bars, dragging toppings, the second bar of cupcakes, emoji and toys, eating bites, the end sound, and the Home, Replay and Rate buttons. I want that scene built with everything its script needs. Tests can then play it end to end, including the store link that Rate opens.

Right now the static scene list maps "Scene5" to MainCameraOnly, so opening it produces a lone "Main Camera" and nothing else. No Scene5 component is attached and none of its references exist. Title and Making call the same helper and then add their own objects, so the name "Only" already misleads there. I will rename it MainCamera and use it as the first step of a proper builder for scene five.

The builder has to supply what the Scene5 script reads. That means the sprite arrays (Candies, Fruits, Sticks, Jellies, Pestries, CupCake, Emoji, Toys, each built with Sprites and three frames), MainBar1 and MainBar2, the two ChildsBar arrays of panels, topnigSet as the parent for placed toppings, a prefab for a topping, and NextBtn wired to NextBtnChangePanel. A few field and object names are unusual, such as JellyChildChild, Pestries and topnigSet. It is unclear why, but they must match what the script expects, so I keep them exactly. Besides the fields, I add the objects the script probably looks up or animates by name: Stick, Plate, Cupcake, Emoji, Toys, EatText, EatBtn, SnapBtn, EatGround with a BoxCollider so taps can hit it, Home, Replay, Rate, FinalScene, a FinalSound AudioSource with a named clip, and DepthMask. Cupcake, Emoji, Toys and EatText start at zero scale, and EatBtn and SnapBtn start at x of -12.5. The script brings them in, so they should begin hidden or off to the side.

Each bar panel needs three child Images for the script to fill. A small Panel helper makes the panel and its "Item1" to "Item3" children, which keeps the two arrays short. The fourth entry of the first array, CandiesChild, goes into the array only and is not assigned to a named field.

The topping prefab has the same need the Tick in Choice already has. It must exist so the script can clone it, but it must sit under an inactive "Prefabs" holder so that lookups and updates reach only the clones. Choice does that inline today, parenting and then deactivating the parent. I will pull that into a Prefab helper and use it in both places instead of copying the lines. The helper deactivates the holder before reparenting, which is the same end state. The topping is wrapped in Dragged so its clones can be moved.

The Rate button should open a store page built from the bundle identifier. If that identifier is left unset, the printed link is not something a test can compare against. So I set Application.bundleIdentifier once where the scenes are registered. The test then reads it back rather than hard-coding it.

Tests should open scene index 4 and cover three things. First, the decorating flow: choosing bar 2 fills CupCake1Item2 with "Cupcake2" and shows only JellyChildChild, and the mini methods set the stick sprite and place three toppings under topnigSet. After that, a dragged clone lands where it is dropped, NextBtn switches to MainBar2 and sets the cupcake, emoji and toy sprites, and the final NextBtn strips Drag and BoxCollider from the toppings and slides in EatBtn and SnapBtn. Second, eating: EatText grows, and a tap outside the allowed rect makes no DepthMask clone while one inside makes exactly one at the tap point. EatText later shrinks and FinalSound plays. Third, the end buttons slide to y 3.75, Rate prints the store link with the bundle id, Replay goes to build index 1 and Home to index 0.